Several problems in the HTTP service need fixing. The configured Timeout is meant in milliseconds, but 30000 currently yields a client timeout of 30000 seconds. Downloaded file names come from crude splitting of the Content-Disposition header, so quoted names keep their quotes, extended names are ignored, and "a.b.pdf" gets extension ".b". Video downloads write error response bodies to disk as if they were video. The main client follows redirects while the login client does not. Downloads and timeouts should behave predictably, and errors should be reported as failures.

SetupClientAsync builds _client from the cookie container and sets the timeout with TimeSpan.FromSeconds(Timeout). The doc comment on Timeout already admits that 30000 means 30000 seconds. The property reads like a millisecond value, and 30000 is a typical millisecond default, so I'll switch to TimeSpan.FromMilliseconds and correct the comment. I still need to check every place that assigns Timeout. Any caller that deliberately passes a small number of seconds would now get a far shorter timeout.

The file download code looks up the "Content-Disposition" header by exact key from the content headers. It then takes the second space-separated token, minus "filename=", as the name, and the text between the first and second dots in the whole header as the extension. That breaks on quoted names, on filename* values, and on names with several dots. It can also pick up a dot from elsewhere in the header. The content headers already expose a parsed ContentDisposition. I'll use it, preferring FileNameStar over FileName and trimming surrounding quotes, and take the extension with Path.GetExtension so it comes from the last dot. I'm not patching the string splitting because every fix there would just reimplement the header parser. When the header is missing, the null-conditional chain still leaves the name empty, and Path.GetExtension on an empty string gives an empty extension, so that case behaves as before. A name without a dot also gets an empty extension.

The video download calls GetAsync and reads the body without checking the status. An error page with content gets saved as video, and only an empty body is treated as a failure. I'll check IsSuccessStatusCode right after the request. On failure I'll run the same HandleNullResponseStatusDescription and TrackFailure(streamResult, isOffline) steps used for other failed responses, then return Result<string>.WasFailure(string.Empty) before reading the body. The empty-body check stays for successful responses.

The comment on SetupClientAsync says this handler follows redirects, unlike the login client. Per that comment, the two clients are inconsistent. I'll set AllowAutoRedirect = false and update the comment. After that, a 3xx response comes back as a non-success status instead of being followed. Probably that means a redirect to a login page after session loss now shows up as a failure rather than being parsed as content. Callers that relied on a followed redirect still need a look.

Tests should pin down the following cases. For file names, "attachment; filename=\"a.b.pdf\"" should give the name a.b.pdf and the extension .pdf. A filename* value should win over a plain filename. A missing header should give an empty name and extension. A video request that returns an error status should give a failure result, and nothing should be written. A Timeout of 30000 should become a 30-second client timeout. A redirect response should be returned to the caller, not followed.